Several coroutines in the GameOver screen script carry throwaway locals that add nothing. A request URL is built into a `host` string that starts empty and is then overwritten. A second copy of the play counter, named `Count`, differs from `count` only by case and is read back from PlayerPrefs right after being saved. A downloaded texture is held in a one-letter temporary. This clutter makes the leaderboard, profile, score-submission and interstitial-ad logic harder to read and easy to misedit. Tidy it so the code reads directly, with no change in behaviour.

Right now each network coroutine declares `host = string.Empty`, then assigns `GameManager.instance.main_host` plus a path suffix to it, and passes it to `UnityWebRequest.Post`. The suffixes are "get_leaderboard", "get_profile" and `leaderboard_url`. The ad-counter block reads "count" from PlayerPrefs, increments it and saves it. It then reads the same key again into a local `Count` and compares that with 2. The texture callback casts the download handler, keeps the texture in `s`, and then assigns it to `img.texture`.

None of these temporaries carries meaning. I'll put each concatenation inline in the `Post` call, compare the already-incremented `count` directly with `>= 2`, and assign the cast texture straight to `img.texture`. The `count` swap is the only spot that needs care. `SetInt` has just stored `count`, so `GetInt("count")` returns that same value, and the interstitial still shows once the counter reaches 2 or more. I'll leave the existing `Debug.Log` that reads PlayerPrefs alone. I'll also keep the comment about `leaderboard_url` being set by GameOver_Start, because that ordering still matters: if it is empty, the score is posted to the bare host, same as today. I could pull the URL building into a helper, but that would add a new name for a one-line expression, so inlining is simpler.

In FacebookAdsManager, the load callbacks compute an `isAdValid` string that nothing reads. I'll drop those as part of the same cleanup. The `IsValid()` calls probably have no side effects, but that is worth a quick check. There is no test harness for this script, so a manual pass should confirm that the leaderboard, profile and score requests still reach the same endpoints, that the interstitial fires from the second game-over on, and that the profile image still loads.